When records are added, each new personal-set record is linked to the matching new record in the force-loaded top-level set. That link goes to the wrong record, or is skipped, whenever the two sets hold different numbers of records. Each new record should link to its true counterpart.

In the loop over `actualAddSetsNum`, the code computes two indexes. `trkPerIndex` picks the new record in `RecSet`. `trkSysIndex` picks the record in `forceloadRecSet` whose UUID goes into `refField`. Both indexes are currently derived from `RecSet.TotalNum`, and both are bounds-checked only against `RecSet.TotalNum`. That only works when the two sets have the same size. If `forceloadRecSet` is longer, the reference lands on an older record rather than a newly added one. If it is shorter, `trkSysIndex` can pass the `RecSet` check while still falling outside `forceloadRecSet`, so indexing it could fail.

The fix is to compute `trkSysIndex` from `forceloadRecSet.TotalNum` and check it against that same total. The new records of both sets then pair up by position among each set's last `actualAddSetsNum` entries. This keeps the pairing positional, which the loop already assumes. The updated bounds check skips any pair that falls outside either set, and the comment should now describe per-set totals. A test should use sets of different sizes and confirm that each new personal record references the UUID of the matching new top-level record.